The event handlers that build rig command strings, such as the num161 ValueChanged handler that sends "RG", use meaningless local names like _s4 and _s5. That makes it hard to tell the prefix from the finished command. Rename these locals so the handlers read clearly, leaving the commands sent exactly the same.

Today __main_num161_valuechanged sets _s5 to "RG" and sets _format to "d3". If the format starts with 'd', it truncates the value to int before formatting, so 45 becomes "RG045;". It assembles that string in _s4 and passes it to __main_sendss. Nothing is broken. The names just hide the roles: _s5 is the command prefix and _s4 is the finished command. The same pattern repeats in the num162 and combobox163 handlers, and the combobox164 handler and __main_dorit use similarly meaningless names. In the combobox165 handler, the numbered names stand for the band index, the frequency and a format string.

I'm renaming to _prefix and _command here and keeping _format, which already says what it is. The expression and the send call stay untouched, so the output is the same byte for byte. The sibling handlers should get matching names in the same pass so they stay consistent. No behaviour changes, so a test only needs to confirm that 45 still sends "RG045;".